A non-silent Close on an established connection should send a TLS close_notify, so the server sees a clean end of stream. Today it is not clear that this happens: any failure during shutdown is silently swallowed, and the inner stream treats a zero-length read as end of input. A missing alert would therefore go unnoticed instead of showing up as a failure.

Today Close only enters the shutdown path when Silent is false and FStream.IsAuthenticated is true. There it calls ShutdownAsync, swallows every exception, and then calls Pump(true). Any real failure to produce or send the alert is therefore hidden. The inner stream's read also returns 0 whenever Buffer.Length is 0. SslStream probably issues zero-byte reads just to wait for data, and a 0 result there means end of stream. That likely makes the engine believe the peer has gone away. I will make a zero-length read follow the same path as any other read: it takes buffered input if there is some, returns 0 only when FInputClosed is set, and otherwise waits.

For Close, I want only the expected case tolerated. When the handshake failed or the peer has already closed, the stream is gone, so I catch just ObjectDisposedException. I keep the IsAuthenticated check around ShutdownAsync only, so Pump(true) still runs for every non-silent close. I also want the class summary to say the owner makes its calls one at a time. The test should open a connection, call Close(false), and then check three things: the server's read returns 0, the server task has no error, and no Closed event is raised. The test's reader should throw on timeout instead of returning 0, so a missing alert cannot pass as end of stream.